Model classes in EvteTo.Bindings.Vcf.Installer.Model refer to System.Dynamic.ExpandoObject by a relative name. If a namespace or type called System exists in scope, for example one nested under the bindings namespace, those references stop compiling or resolve to the wrong thing. The AdditionalProperties members should always bind to the framework ExpandoObject, whatever names the surrounding namespaces declare.

Each model keeps a cached _jsonExtensionExpandoObject and exposes AdditionalProperties, which lazily fills the cache from _jsonExtensionData via ToObject<System.Dynamic.ExpandoObject>(). All three spellings of the type use a relative qualified name. C# resolves "System" outward from EvteTo.Bindings.Vcf.Installer.Model, so anything named System in an enclosing namespace, or reachable through using directives, can capture it. Qualifying with global:: pins the lookup to the root namespace. I prefer that to a using alias or a rename, since it needs no extra directives and leaves users' namespace choices alone.

Behaviour stays the same: the null-check caching, the null result when there are no extension fields, and the JsonIgnore attribute all keep working as they do now. The same pattern runs through many model classes, so every one of them has to be updated the same way. Newtonsoft.Json.Linq.JObject is probably open to the same lookup problem and still needs a look. A good test is a build that declares a conflicting System namespace next to the models.